The service inspection type observation definition classes for the PMS and PEQ plant modules carry more than they should. Each one exposes child navigation properties to its severity-degree collection and to the service inspection observations that use it. Each one also overrides SystemLicense with its own fixed value. We want these classes reduced to the observation definition data itself: its columns, its validity check and its required-field checks. The child collections should be reached some other way, and licensing should come from the base class. Both modules need to end up with the same shape.

Today the PMS observation type class has two virtual getters, ObservationDegrees and ServiceInspectionObservations. Each calls GetChild with the full collection type name and a relationship name. When the result code is 30, which probably means a freshly created child, the getter pushes _pMSServiceInspectionTypeObservationBaseData.OBKEY into the child's key property before returning it. ObservationDegrees sets ObservationDefinitionKey and ServiceInspectionObservations sets ObservationDefinition. The class also overrides SystemLicense with a hard-coded string. The PEQ sibling class has the same three members, differing only in type prefix and in its SystemLicense string.

I plan to delete all three members from both classes rather than leave thin stubs or keep only the collection accessors. Keeping any of them would hold onto the dependency we are trying to drop. The child-key wiring only matters when a child is created through these getters, so it goes away along with them. Everything else stays as it is: ObservationDescription, the OBSERVATIONGROUP change notification, the expiry-based active check and CheckAllRequired.

Because the getters are virtual and public, I still need to search the solution for callers, subclasses that override them, and interface declarations that list them. Those would break the build or quietly bind elsewhere. Any code path that created severity or observation children through these getters and relied on the key being filled in will need another route, and I need to check that. Removing the SystemLicense override means the base implementation applies. I will confirm the base class defines it in a way both modules can accept, without changing anything about how it is evaluated. A test should pin down that both classes build without these members, and that the remaining properties read, write and raise change notifications as before. It should also check that the active-date check still treats a default ExpireDate, or one on or after today, as active.